The UKPostCodeConstraint type does not compile. Its private constructor and its nested Builder and Json classes read and write state such as the zone code list, the type name and the builder's option bits, but that state is never declared. The type needs to compile again and keep its current builder and JSON behaviour, so that it lines up with the sibling constraint types that have the same layout.

The outer constructor already assigns this.zoneCodeList from UKPostCodeConstraint.Builder.GetZoneCodesBuilder(builder).build(). The Builder constructor's comment says each builder starts with its own empty list builder. The Json holder's comment says it starts from an empty list, so JSON without zoneCodes still gives a constraint. None of those members exist as fields, so every use fails. Sibling types such as TypeQualification, ExcludingResourceConstraint and the two node-colour constraints follow one pattern, and I'll match it. The outer class gets a readonly ImmutableList and a readonly string for the type name. The Builder gets a long optBits, an ImmutableList.Builder zoneCodes and a string typeNameValue. Json gets internal mutable fields: a java.util.List, a string, and a bool typeNameIsSet to track whether the optional type name was given. I'm only declaring the fields, not renaming usages, because the existing bodies already use these names.

After that, the rest of the file should still be checked for other references, such as accessors, equality or withers, that expect other field names or types. A test should build a constraint through the builder and check that later changes to that builder do not change the built instance. It should also check that JSON without zoneCodes gives an empty list, not null, and that the type name round-trips, including when it is absent.